When a technician requests an Onyx update remotely and the update check itself fails on that machine, the technician is currently told Onyx is already up to date, or gets a stale result. They should instead be told that the check failed, with the reason.

Today MajDemandee awaits ChercherMaj and ignores whatever it returns. It then goes by MiseAJourPrete alone. If the check fails on a network or server error, MiseAJourPrete is probably left null or at its earlier value. The technician then either reads "Onyx est déjà à jour sur ce poste." or triggers an install based on old data. Either way the failure stays hidden from the person who asked.

I make ChercherMaj return a failure description, null on success. The other callers and ChercherMaj's own body still need a look to confirm that contract and to handle the return value. In MajDemandee, I send a non-null result to the session through s.Avis, prefixed with a short French explanation, and return before any install. I also update the comment. A test should pin down three things: a failing check produces the failure notice and no installation; a successful check with nothing pending still says "already up to date"; and a successful check with an update still installs.